The automatic diagram layout fails when a graph contains a zero-size ellipse, such as the auto layout's dummy node. The older layout API accepted these, but the current layout throws during edge routing. Laying out such graphs should work again without failing.

The Ellipse wrapper in Microsoft.Msagl.Splines passes its half-axes a and b straight through to Core.Geometry.Curves.Ellipse. Callers written for the older API build a zero-size ellipse for the auto layout's dummy node, which that API accepted. The current layout can't trace such an ellipse: edge routing normalizes the zero axes and throws. So the whole layout fails over a node that has no real extent anyway.

I'll clamp each half-axis in the wrapper's constructor to at least one unit with Math.Max. Fixing it here covers every caller that goes through the compatibility class, rather than chasing each dummy-node construction site. One unit is too small to change the diagram visibly, but it gives routing usable, nonzero axes. Larger ellipses pass through unchanged. A negative value is also raised to one, and that probably needs no special handling. I'll update the class comment to say why. A test should lay out a graph that contains such a dummy node, for example a package with a data flow task, and assert that the layout completes without throwing.